Bonus NPC data can be read and written under several interchangeable names. Type is exposed as both `type` and `bonusType`. Status is exposed as `status`, `Status` and `npcStatus`. The end time is exposed as `endTime`, `EndTime`, `endsDate`, `limitTime` and `stopTime`. Callers mix these names, which makes the code hard to follow and search. Each field should have one canonical name, and behaviour should stay exactly the same.

In ShareHome, CalculateSetBonusEndDate returns early when `data.npcStatus` is DOING. It switches on `data.bonusType` and, for the timed bonus cases, sets `data.endsDate` to ShareTime.instance plus CommonData.endsBonusNPCTime. The current-bonus lookup picks the first entry of m_bonusNpcInfos whose `npcStatus` matches and whose `endsDate` is at or after server time. All of these are thin wrappers over `status`, `type` and `endTime` on BonusNpcData, so I will point each call at the canonical member and drop the wrappers from BonusNpcData. I am not adding a new alias. There is also a property with an unclear name, `ࢬ`, that only proxies `homeBannerInfoArray`. I will remove it as well.

The semantics must not change. That means the same `>=` comparison, the same first match in array order, and DOING still leaving the end time alone. Removing the aliases breaks every other user, so I need to update HomeBonus, the peddler GUI, TelretiaOnlineProc and the dummy data too. Before dropping `ࢬ`, I still need to check for any remaining callers. The compiler is the real test here. A small check that the lookup still skips expired entries and that a DOING bonus keeps its end time would pin down the behaviour.